The V9938 SRCH command treats the EQ bit in R#45 backwards. With EQ clear, a search should run along the row until it reaches the border colour and report that point's X in status register 8. Today it stops at the wrong point, so software that uses SRCH to find edges (flood fills, for example) gets wrong coordinates. Please fix the polarity and cover it with a test.

In the search branch, the command engine sets `notEqual = !Utils.BitLogic.IsSet(2, argumentRegister)`. That makes `notEqual` true exactly when EQ is clear, which is the reverse of the hardware. With EQ clear, the search should continue past points that differ and stop on the first point equal to the border colour. With EQ set, it should stop on the first point that differs. I am fixing this at the source by dropping the negation. I am not touching how the per-mode cases in the `switch (videoMode)` use `notEqual`, because those cases already read it correctly once the flag means what its name says. I will also add a comment tying EQ to the stop condition, so nobody flips it back. The `2` passed to `IsSet` is probably the mask for bit 1 (EQ), but I still need to confirm how `IsSet` reads its first argument.

For the test I want the simplest setup: an MSX2 with a V9938 in GRAPHIC7 (R#0 = 0x0E), where one byte is one point. I put colour 7 at X 0 to 2 and the border colour 5 at X 3. Then I set SX and SY to 0, R#44 to 5, and R#45 to 0 so both EQ and the direction are cleared, and issue SRCH (0x60). After selecting status register 8 through R#15, a read from port 1 must return 3. With the current polarity, the search stops at X 0 instead.